In the wave countdown display, the local string that holds the wave heading ("Wave N of M", optionally "in X seconds", or "No further waves") is called levelEnemyTxt. That name suggests enemy text and misleads readers. It should be renamed to describe what it holds, in both countdown classes.

In GraphicWaveCountDown the local levelEnemyTxt gets "Wave " plus the count when nextWaveNumber is below ActiveLevel.timing.Count + 1. When the level is started, waves are not waiting for completion, and WaveCount is below timing.Count, it also gets " in X seconds". It is chained into headText. Otherwise it becomes "No further waves". So it is a heading for the next wave and has nothing to do with enemies. ExpandableWaveCountDown uses the same variable the same way, so I rename it there too to keep the two classes consistent. I am choosing waveHeading because it matches what the string holds and sits well next to headText.

This is a pure rename of a local. The chained assignments to headText and the += append stay as they are, so the displayed text does not change. Nothing outside the methods can refer to a local. Tests for the rename are mostly unnecessary. At most, a check that headText still reads "Wave N of M in X seconds" under the timed conditions would pin down that behaviour did not change.